In the other products form, pressing Delete or Escape in the grid under Mono goes wrong. Delete removes the row from the table behind the grid, even when the grid is read-only, and the form's own key handling never runs. Both keys should behave there as they do on Windows.

FrmOtherProducts already has DataGrid1_KeyDown, whose Select handles the grid's keys, presumably including Delete and Escape. Under Mono the DataGrid consumes Delete itself and drops the row from its bound table, ignoring the read-only setting. It also never raises KeyDown, so the handler never runs. Wiring another grid event would not help, because the grid has already acted by then. Overriding ProcessCmdKey on the form catches the key before the grid sees it. When DataGrid1.ContainsFocus and the key is exactly Delete or Escape, I call DataGrid1_KeyDown with a new KeyEventArgs and return True so the grid never processes the key. Every other key goes to MyBase.ProcessCmdKey.

Because the test is on keyData, a modifier combination such as Shift+Delete is not matched. ContainsFocus also covers an editing control hosted in the grid.

On Windows, where KeyDown does fire, the handler now runs once, from ProcessCmdKey, and the grid still never sees the key, so I should check that nothing relies on the grid's own Delete. A test should focus the grid, press Delete and Escape, and assert that the table keeps its rows and the handler's effect happens once.